The corporate task detail screen's close calls do not match the navigation service's real API. Six places call CloseAsync with an includeModal: true argument that the method probably does not accept, so the project fails to build. They are the forbidden-access handler, the task-changed check, the two orientation/landscape branches, and the two delete paths. The screen should close the same way other screens do, using only arguments the navigation service actually has, so the app compiles and the detail view still closes in each of these cases.

Every exit path in this view model calls NavigationService.CloseAsync(this, includeModal: true). That covers the Forbidden branch that resets CorporateTaskService's API state on the main thread. It covers the status check that closes when the task is neither Distributed nor Completed outside landscape tablet mode, and the two orientation-guarded closes. It also covers both delete flows, which fire OnTaskUpdated and OnTaskDeleted first. The same kind of mismatch appears across the project. Other screens pass closeParent, navigateBackward, animate, refreshNavigationData or saveNavigationStackTree to CloseAsync, which probably are not real parameters. Still others use callback, navigationData or callbackViewModelType where the method's names seem to be param and popToVm. I read includeModal as one more parameter that does not exist, not as a behaviour I should add.

The fix is to call CloseAsync(this) and nothing more, as several other screens that close themselves do. I could add an includeModal option to the navigation service, but that would be new behaviour I cannot justify. The many other call sites point to a fixed signature that callers must follow, not one that should grow to fit them. I still need to check that plain CloseAsync closes this screen correctly when it was opened modally. If it did not, that would show up as the detail page staying open after a delete or a forbidden response.

The calls keep their order and their guards. The API state is still reset before closing, and OnTaskUpdated and OnTaskDeleted still fire before the close. The orientation checks stay as they are: one branch tests IsLandscapeMode and the other tests IsLandscapeTabletMode. A test should pin down that deleting a task raises both events with the task's Id and then closes the view model. It should also check that the forbidden path resets the service state and then closes the screen.